In this salary-generation routine, the local that holds control variable 29's value at the start and writes it back after the loop has a meaningless name, `tmp1`. I want the name to say what it holds, so readers don't mistake it for scratch data. Behaviour must stay exactly the same.

At the top of the method, before the try block sets up the stored-procedure command, the code reads `contr_var[29][1]`, converts it to an int, and keeps it in `tmp1`. Much later, after the row loop that calls `Application.DoEvents()`, it passes that value to `sav_contr_var(..., 29)` to put slot 29 back the way it was. It does this before the `info1.Rows.Count > 0` check that saves slot 12. The name `tmp1` hides this save-and-restore pairing. A reader could take it for a throwaway and reuse or drop it, which would break the restore.

I'm only renaming it, to `saved_var29`, in its declaration and its one use. I'm leaving the logic alone: no moving the restore into a finally block, no changing the int conversion. Either would change behaviour, and that isn't the goal. Before settling the name I'd probably search the method for any other `tmp1` use, to be sure nothing else refers to it. No new tests are needed beyond checking that slot 29 still gets its original value back.